The offset point panel task passes itself to the point selector through an explicit cast to the workflow task interface, even though it already is a workflow task. The code should read without the needless cast, matching the cleanup elsewhere, with no change in behaviour.

In OnCreatePanel, OffsetPointPanelTask builds its reference point control by calling SelectPointControl.Create with the UI factory, itself cast to IWorkflowTask, a validity check (IsValidPoint) and a cancel action (SendCancelEvent). The class derives from WorkflowPanelTask, which probably already implements IWorkflowTask. If so, the cast adds only noise. Other files get the same treatment, where fully qualified names such as FEATURE_TYPE lose their namespace prefix.

The one real risk is overload resolution. If SelectPointControl.Create has an overload that takes a more specific task type, dropping the cast could quietly pick that overload. I still need to check its signatures before relying on the compiler alone. If there is only the IWorkflowTask form, the build proves the change. No other line of this method needs touching. A test should confirm that the offset point workflow still opens its panel, that the reference point control is created, and that the control is filled from OffsetPointWorkflowArgs.ReferencePoint as before.